The current score lives in a public static field called `a` on `NewBehaviourScript`, with only a Chinese comment (分数) to explain it. Anyone reading or reusing it, such as the score display in `fenshu2`, has to guess what it holds. Give the field a self-describing name so the score is obvious at every use site, with no change in game behaviour.

Every frame, `Update` copies `(int)zantingControl.score` into the static `a`. When the game state reaches `jieshu` and `isEnd` is still false, it compares `a` against the stored "best" in PlayerPrefs, sets `isWin`, and saves a new best if it was beaten. The upload routine sends `a.ToString()` as the "score" form field. The name `a` says nothing about any of this. I'll rename it to `score`, which also matches the form field name and `zantingControl.score`. Inside the class, `score` could shadow a local or a member with the same name, but nothing here clashes. The comparison, the PlayerPrefs key "best" and the form field "score" all stay the same.

Because the field is public static, outside code reads it. `fenshu2.Update` uses `NewBehaviourScript.a.ToString()` and needs the same rename. Other scripts may reference it too, so I'll search the project for the old name. A compile is the main check. After that, a quick play-through should confirm the digit display, the best-score update and the upload value still work.